Several enums in the DocumentCapture namespace lack member names that other device APIs and callers commonly use. Code written against those names does not compile. Callers want to use the familiar names, with each one resolving to the existing value it corresponds to and no change to current behavior.

The enums define one set of names: a dropout enum whose first member is Off and which ends with DropoutBlue, an orientation enum with Orientation_270 and Auto = 4, a scan-mode style enum with Text and MivolixScanCustomData, and an OCR font enum with OCRA and OCRB = 1. Callers that expect names like Normal, Rotate90CCW, Simplex, Print, MICR, Ocr, AFont or BFont have nothing to bind to. I will add these as aliases that point to the existing members rather than as new distinct values. New ordinals would shift nothing in enums with explicit numbers, but they would mean something the device layer does not handle.

Aliases have caveats. Enum.ToString and Enum.GetName become ambiguous for values that have several names. OCRA gets four aliases, so any switch or dictionary keyed by name needs a look. Appending Simplex after MivolixScanCustomData needs the trailing comma, and since it has an explicit value, the ordinals of the existing members stay unchanged. Tests should check that each alias equals its target and that Auto and OCRB keep their existing values of 4 and 1.